When a new player has no gold and taps the add-moves button on the out-of-moves offer, the gold store should open on top of that offer, with no moves or time granted and nothing throwing. Today this path isn't exercised, and the store's panel is probably built too sparsely to work. It matters because it is the first purchase prompt a player hits.

The existing gameplay test drives a level until the out-of-moves offer appears. It then checks that declining leads to the results panel with a retry button. The other branch is untested: a player with zero gold presses addButton. In the UI builder, GetMoreGoldPanel is currently made through the generic Panel helper. That likely leaves GetMoreGoldScreen without the fields it reads when opened, namely its grid, the list of gold containers, and the buy buttons it animates. Opening it would then probably throw or show nothing. So I build the panel explicitly: a UIPanel holding a UIGrid with five GoldContainerView packs. Each pack's buyButton gets a TweenScale, and the screen is wired with uiGrid and goldContainerListView. I do this instead of extending the generic helper, because that helper doesn't know about child views.

The test runs Level(4), waits 32, clicks addButton, waits 2, and takes a screen dump. It should pin three things. OutOfMovesPanel stays open underneath, GetMoreGoldPanel is open, and no "Exception" appears anywhere in the output. The comment will say that no time is added, but the assertions check only which panels are open and that nothing throws, so they do not prove it.